The WebApi client accepts any HTTPS server certificate, even one that is self-signed or that the machine does not trust. Every request method sets the process-wide certificate check so that it always passes, so one call to GetVersionInfo, Login or any other method leaves the whole process accepting untrusted servers. Requests to a server with an untrusted or invalid certificate should fail like any other connection failure, with Success false, both for the call itself and for every later call. Servers with valid, trusted certificates and plain HTTP endpoints must keep working as before.

At the top of each request method in WebApi, starting with GetVersionInfo and repeated in about a dozen others, the code assigns ServicePointManager.ServerCertificateValidationCallback a lambda that ignores its arguments and returns true. A comment above each one says it is there to get around the "could not create ssl/tls secure channel" error. The result is that the TLS handshake never rejects a server certificate. Because ServicePointManager is static, the effect is not limited to the WebApi call that sets it. It lasts for the rest of the process and applies to every other HttpWebRequest-based client too.

The cause is that lambda's fixed true. The framework already passes an SslPolicyErrors value, kk, describing what went wrong: chain errors, name mismatch, or a missing certificate. The callback simply throws that value away. My fix is for the callback to return kk == SslPolicyErrors.None. A certificate that the platform would accept on its own still passes, and anything with a reported policy error is refused.

There are two other routes I could take. One is to delete the assignments altogether and fall back to default validation. The catch is that the callback is global. If some other component in the host process has installed an accept-everything handler, WebApi would quietly inherit it. Assigning an explicit policy-respecting callback on each call means that, at least while a WebApi request is being set up, the rule is the one I want. The other route is to pin or whitelist particular certificates. Nothing in this code carries that kind of configuration, and the task is only to stop accepting untrusted servers, so I am not adding that. I am keeping the same per-method placement and the same long lambda signature in each method to keep the edit mechanical. Pulling it into one shared helper would be tidier, but it is not necessary for the behaviour.

Some edge cases need checking. For plain HTTP URLs the callback is never invoked, so the existing test against http://127.0.0.1:1 and normal HTTP use are unaffected. A self-signed server should show up as a chain error, so kk will not be None and the request will throw. Each method already wraps its work in try and leaves pResult.Success false on failure, so the rejection should come back as an unsuccessful WebApiResult rather than an unhandled exception. I still need to check this in each method's catch path. The stale workaround comment goes, since it no longer describes what the line does.

Every copy of the lambda has to change, not just most of them. If even one method kept returning true, calling it would reopen the process-wide hole for every later request. I will search the file and the rest of the project for any other assignment of ServerCertificateValidationCallback, or a similar always-true handler, that would undo this.

The test should start a local HTTPS stub server with a freshly generated self-signed certificate, exported to a temporary PFX and handed to Kestrel. It should then call GetVersionInfo and afterwards Login against that server and assert that both report Success false. The order matters. The second call checks that whatever global state the first call leaves behind still refuses the untrusted certificate. That is exactly the failure mode the old code had. The test should stop the server and delete the PFX in a finally block.